The simulated board behind the flash tests keeps one flat register space and ignores the bank select at 0x7F. A page or mass erase writes registers 0x00 and 0x01 in bank 4, and that wipes out the chip ID that FlashDrv.CheckHWID and the part-ID read expect in bank 0. The tests only pass because they reset the ID before each run. The board should keep registers per bank, as the real chip does, so that flashing leaves the part identifiable. The tests should check each register in the bank it actually lives in.

Today these tests treat the board as a single address space. SetHwId writes 0x00 and 0x01 directly. The program test writes 0x74 and 0x3F side by side. The assertions read 0x7F, 0x00, 0x01, 0x0A and the rest in one sweep, with ReadBoard. That only works because the fake board ignores 0x7F as a selector. It also explains why the erase tests call SetHwId(0x7685) before every run, including again before the mass erase. The page erase leaves bank 4's 0x00/0x01 holding the idle command and a page byte, and in a flat model that is the chip ID too.

The underlying issue is that the board model has no banks. I am making the board keep separate register pages selected by 0x7F, with 0x7F itself readable from any bank. Once that holds, the flash driver's bank 4 traffic can no longer collide with bank 0. The tests then have to say which bank they mean. I could keep calling SetHwId defensively and assert flat addresses, but that would hide exactly the bug I want to catch. Instead the erase test now ends by opening the fx3 driver through Iodriver, running the 0_CpuOn.asc script, and reading registers 0 and 1. Those must still give 0x7685 after both erases. That is the end-to-end statement that flashing leaves the part findable.

For the reads I want a small helper that selects a bank and then reads a list of addresses. It changes 0x7F, so ordering matters. Wherever a test checks that the driver left 0x7F at 4, or at 0 in the wrong-ID case, that check has to come before any banked read. Likewise SetHwId must select bank 0 itself, because an earlier step may have left another bank selected.

The setup writes need the same care. The glitch setting at 0x74 belongs to bank 6 and the padding register 0x3F to bank 0x0F. The test selects each bank before seeding 0xA5 and 0xEE, then checks that the driver cleared them in those banks. In the wrong-ID test the seed goes into bank 6. The check is that 0xA5 survives there, while 0x7F reads 0. That probably means the driver selected bank 0 to read the ID and then stopped. The initial-commands test writes 0x0B and 0x4F from a script without a bank row, so those are read back from bank 0.

Because the board state appears to outlast a single test instance, a test that sets another ID on purpose (0x7680, 0x1234) would leave it behind. Dispose should restore 0x7685 before closing the board. With that in place, the tests that want the board's own ID no longer need to set it. The Iodriver script test elsewhere has to follow the same model: select bank 0 before seeding 0x50, and switch to bank 2 to see the 0x77 written after the script's bank change.

The tests should pin down several things. The final bank select after programming and erasing is 4. Bank 4 holds the command, page and status values the driver left. Banks 6 and 0x0F hold the cleared settings. A failed ID check leaves other banks untouched. The chip ID in bank 0 survives a full erase and is read correctly by the part-ID path.